On the work order form's labour page under Mono, the font renders wider, so the labour cost total box ends up underneath its label and cannot be read. Every label on that page should sit clear of the input boxes beside it, and a test should catch any regression.

The labour test types hours into the hour boxes, checks that txtHoursTotal and txtCostTotal read "3|70", then adds and saves the record. Nothing checks layout. Under Mono the wider font grows the RadLabel widths until the label lies over the cost total box. I will fix the layout in the form itself, which is another file, and use the test to prevent a recurrence. Rather than checking only the cost total label, I take the parent of txtHoursTotal as the page. I then collect the text of every RadLabel on it whose Bounds intersect the Bounds of any control that is not a label, and assert that this list is empty.

Comparing every control makes the test catch any future widening too. Listing the label text makes a failure name the label at fault. Label-to-label overlaps are not checked. The test only looks at direct children of the page, so nested panels would probably need a separate look.